In the migration code that collects table and column constraints from ALTER TABLE ... ADD statements, the variable holding those statements is named `alerts`, which reads like a typo and hides what it contains. A redundant cast to `AlterTableStatement` also adds noise. Please make this section clearer to read and maintain, with no change to which constraints are found.

Right now the code flattens every batch's statements and keeps only `AlterTableAddTableElementStatement` instances that have a non-null `Definition`. It then casts them with `as` and stores the list in `alerts`. That list feeds two places. One builds `tables` from definitions whose `TableConstraints` count is not zero. The other builds `alterTableBadConstraints` from column definitions that have a `DefaultConstraint` but no `ConstraintIdentifier`. The name `alerts` looks like a misspelling of "alters" and does not say what the list holds. I'll rename it to `alterTableStatements` and update both uses. A rename wider than that would be outside what this section needs.

Inside `alterTableBadConstraints`, `a.y` is cast to `AlterTableStatement` only to read `SchemaObjectName`. The element type is already `AlterTableAddTableElementStatement`, which probably exposes `SchemaObjectName` through inheritance, since the `tables` projection reads `t.SchemaObjectName` on the same element type with no cast. So I'll drop the cast and access the property directly. Behaviour should stay the same. The filters and projections don't change, so existing tests on nameless default constraints in ALTER statements and on table-level constraints should still pass unchanged. If no test covers an ALTER TABLE ADD column with an unnamed default, one would help pin down that schema and column names are still reported correctly.